If a support submission is cancelled while the ownership check on an existing ticket is running, the caller gets a generic broker error instead of a Cancelled result. A cancelled run should report as cancelled. Replacing a run should also release the previous run's cancellation source.

When a submission targets an existing ticket, the service calls the broker to verify ownership inside a try block. That block rethrows SupportSubmissionException unchanged. Every other exception is wrapped as a BrokerError, with the original kept as the inner exception. The OperationCanceledException raised when the token fires falls into that catch-all. So a user who cancels mid-verification sees a broker failure, not Cancelled. The fix I want is a narrow one: let OperationCanceledException pass through next to the typed exception, and update the comment. I expect it then reaches whatever outer handling already maps cancellation to SupportErrorKind.Cancelled, but I still need to confirm that path exists.

Separately, both the submit and retry entry points cancel _currentCts and then overwrite it, so the old source is never disposed. I'll dispose it right after cancelling. The test should cancel the service when the status message starts with "Verifying" and assert that the resulting SupportSubmissionException has Kind Cancelled.